GuestManager's static dictionary that maps guest names to their sex is misspelled "sexMananger". Rename it to the correct spelling, and do the same naming cleanup in QueueArea. The misspelling makes the code harder to read and search, and the game's behaviour must not change.

GuestManager keeps a static Dictionary<string, Sex> named sexMananger. It is created in Awake, filled in LoadLockedGuests with each prefix-plus-index guest name, and read by GetSex. The field is private, so its name can only be used inside this class. Renaming it to sexManager means editing its declaration and the three places that use it. Nothing outside the class can break, because callers go through GetSex, and that keeps its signature.

While I'm cleaning up names, QueueArea needs the same kind of fix. Its static string is named Character, which shares its name with the Character type used in that class. I'll rename it to CharacterPrefab. Its field t holds the toilet the player tabbed to, so I'll rename it to tabToilet. These are pure renames, so no new test is needed. A build plus a quick play check that guests still spawn, get the right face and reach the correct toilet should be enough.